The passive-stat lookup in DataManager no longer compiles. It compares the skill's two passive condition fields against `TriggerCondition.None`, but those fields now use separate per-slot enum types. The check should compile again and keep selecting the same unconditional, always-on passive skills.

The lookup goes through data entries and takes a `limitInfo` whose `Skill_Type` is Passive. Both condition slots must be None, `Duration_Time` and `Skill_Count_Stack` must be zero, and `Passive_Stat_Type` must match the requested stat. `Condition_Type_1` and `Condition_Type_2` on SkillInfo probably now have their own types, `SkillPassiveConditionType1` and `SkillPassiveConditionType2`. So comparing either one with `TriggerCondition.None` is a type mismatch. One other file is making the same kind of fix, with `ShopLabelType` replacing `SaleTagType`.

I will compare each slot with its own enum's None rather than casting to int. A cast would still compile if the two enums drifted apart, and then it could match the wrong value. I should confirm that None is still the "no condition" member in both new enums. I am also adding a UniRx using, which other code in this partial class probably needs. A test should check that a passive skill with no conditions, zero duration and zero stacks is still picked up for its stat, and that a skill with a condition set in either slot is skipped.